Three problems in the analysis manager need fixing. In a run with AutoRestart, every update where the caesium peak meets the warning level bumps CeasiumOnCount and writes another CsOn file. It should count and write once each time the warning comes on. A CSV export and re-import loses the scan's date, and it breaks across regional date formats. Importing a CSV with no detector attached should work. The k-alpha helpers never report an unsupported confidence level, so bad values slip through. Operators need accurate warning counts and archives that round-trip faithfully.

I'll start with the caesium warning block. It checks whether the peak is detected, whether the net fluence is at least _caesiumWarningNetFluence, and whether the analysis is valid. When all three hold and !_caesiumWarning, it starts CeasiumOnStopwatch, increments CeasiumOnCount and, with AutoRestart, writes a CsOn file numbered by that count. The catch is that _caesiumWarning is only assigned when the run completes. During the run it never becomes true, so the "first time" branch runs on every qualifying update. A steady caesium source produces a pile of CsOn files instead of one.

The fix is to let _caesiumWarning track the peak during the run. It is set to true inside that branch, and the else branch stops the stopwatch and also clears the flag. I prefer this to a separate "already counted" flag because the existing field already means "warning is on", and the test for it is already there. Each transition from off to on is then counted exactly once. A peak that drops out and returns counts again, which matches the idea of counting how often the warning comes on. The completion code still sets the final warning for the run. I'll rewrite the comment so it no longer describes the old behaviour.

Next is the CSV date. Export writes StartTime with ToString("d") and ToString("T") in the current culture. Import probably parses with _importExportCulture, so a file written under en-GB gets read with a different day/month order, or fails to parse. Export should use _importExportCulture for both lines. There is a second, separate bug on import: the "Start time" line is parsed as a full DateTime and overwrites StartTime outright. A time-only string parses onto today's date, so any scan from another day comes back with the wrong day. I'll take the date from the "Date" line and only the TimeOfDay from the "Start time" parse.

That combining step has edge cases. If the "Start time" line fails to parse, ReadCaptionedCsvValueLine returns the default I pass it, which is the StartTime just set from the Date line. Its TimeOfDay is midnight when the Date line parsed, so a failed line does not keep the previous time. If the Date line fails, the previous date survives in the same way. Only the second matches the "a line that fails keeps the previous value" rule.

Import also calls DetectPeak(Spectrum, spectrumData) unconditionally. With no detector attached, Spectrum is probably null, and the call throws into the catch, so the import fails. I'll skip peak detection when Spectrum is null and leave elis null. Nothing after that statement in the try block uses elis, but I should check that nothing downstream expects a detection result on an imported analysis.

The k-alpha checks compare kAlpha == double.NaN, which is always false, so the ArgumentException can never be thrown. Switching to double.IsNaN in both Get1TailedKAlpha and Get2TailedKAlpha restores the intended error. For tests, I want three things. A low-rate Cs scan with AutoRestart should leave exactly one CsOn file beside the Analysis file. A CSV with a non-today StartTime, exported under en-GB and imported under the original culture by a fresh AnalysisManager with no detector, should come back with an equal StartTime. Finally, a NaN k-alpha should throw, if Maths can be made to return one.